The mod skips AI surrender only when the player is the attacker. When an AI lord attacks the player's party, the mod can still force the player to surrender and can kill the player's hero in battle. Battles that involve the player in either role should be left to the normal game.

Right now a map event is recorded, with its surrender evaluation, whenever its type is not None, it is not already tracked, and partyBase1 is not PartyBase.MainParty. The check covers only one slot. When the player sits in partyBase2, which is probably the defender side, the event still gets tracked and AIEvaluateSurrender runs on it. AIEvaluateDeathInBattle returns early only for a null party, so the player's hero can also die through the mod's own rules. The simplest fix is to exclude MainParty from both slots in the filter. I also want a separate MainParty guard inside AIEvaluateDeathInBattle, because I'd rather not depend on that method being reached only through the filtered path.

The tests currently set MobileParty.MainParty to null in their setup. That removes the player party completely, so that line has to go for the guards to be exercised. The test should pin down three things. A strong AI lord attacking the player does not lead to a defender surrender. The player hero is still Active afterwards. The existing None-type and player-attacks cases still hold.